Two tests in the accounts history test class each build the same fake history server inline. It answers June's first page, serves a second page that fails some number of times before succeeding, and returns an empty reply for everything else. The only difference between the two copies is how many failures come before success: one versus three. This duplication makes the tests harder to read and easy to let drift apart. I want one shared definition of this two-page scenario that both tests use, with the failure count as the only thing that varies. Test behaviour must stay exactly the same.

At the moment, AFollowUpHistoryPageThatFailsOnceIsAskedAgainForItsOwnRange and AHistoryRangeAskedForAgainAfterAFailedPageListsEachRecordOnce each create a LocalServer with a lambda. That lambda reads the request's to-date through ToDateOf. For "20250630" it returns a HistoryPage running from "20250601" that holds AAA on the 25th and BBB on the 20th. For "20250619" it counts calls with Interlocked.Increment on a local secondPageCalls and returns a PSL_STATUS 1 failure while the count is within a limit, then a page holding CCC on the 10th. For any other date it returns NoHistoryReply.

The two lambdas are the same line for line apart from the condition. The first test checks whether the incremented count equals 1. The second checks whether it is at most 3. Everything else is copied, and that is why I want a single source.

I'll add a private static factory beside HistoryPage and WaitFor that takes the number of times the second page should fail and returns the LocalServer. The counter moves inside the factory as a local that the lambda captures, so each server gets its own count. That matches today, where each test declares its own counter. I'll give the condition one form: the incremented count must be at most secondPageFailures. For 3 this is exactly the second test's check. For 1, "at most 1" is the same as "equals 1", because the first increment gives 1 and every later one is larger. So the first test gets identical answers.

I thought about leaving a flag or a predicate parameter, but a count of failures is the natural knob and it reads clearly at the call site. I'll also put a summary comment on the helper explaining the page layout: June's first page reaches back to the 20th, and the second page ends on the 19th. That way the dates make sense without re-deriving them.

Each test keeps its ImmediateUIThread scope and its using block around the server. Only the server expression changes, and the outer secondPageCalls declarations go away. Interlocked is still used inside the helper, so the existing imports stay as they are. The date strings, the record sets, the failure body and NoHistoryReply are kept exactly, so no assertions need to change.

No new test is needed, because this is a refactor of fixtures. The assertions the two tests already make must still hold. For the first test, the failed second page is requested again for its own range. For the second test, asking for the range again after the failures lists each record once. Both tests should pass unchanged against the shared server.